Being shot down on the second layer is meant to cost the player: as the plane falls, each tick should drop one fish from the catch and some of the carried oil, and the fish dropped should also leave the current run's encyclopedia. Nothing checks this today, and the test scenes lack parts the crash depends on. Oil pickups have no oil child, and the list of fish prefabs does not hold every species the plane can catch. I want a test that pins this behaviour down, with scene fixtures complete enough for the crash to run against them.

The second-layer species test, J2, gets to layer two by hand. It runs the start level, moves the plane to a fixed point, waits, asserts that CurrentLayer is 2, and raises the plane's health. A new crash test needs the same starting point. I'd rather both call one shared helper, probably BossTests.OnLayerTwo, than copy that sequence again. I need to confirm that the helper also gives the plane enough health for J2's ramming checks, because J2 currently sets health to 10000 itself.

For the crash test, the plane first has to catch fish. I take the first FI_FireFish and the first FI_ShyFish and put the plane on each one, one frame at a time, for up to 30 frames or until the fish becomes null. Next I add two oil pickups by instantiating the money prefab, calling SetupLoot with MONEY, and handing each to PickupPickup. There are two because of how the fall ticks. The first tick loses the most recent pickup as cargo and the oil picked up before it as oil. With two drops, exactly one should count as lost oil. I read the number of fish entries in Encyclopedia.Instance.CurrentRun and require at least two, so a failure to catch shows up there and not later. Then the plane attacks itself for twice its max health and I run 4.5 seconds to let the fall play out.

The assertions are these. LostOil equals 1. LostFishes has at least two entries. The run's fish entry count has dropped by exactly LostFishes.Count. That last check ties each lost fish to the encyclopedia, not just to the tracker. I use "at least" for the fish because the exact number of ticks in the window is not something I want to fix.

The fixtures need work as well. The crash finds the fish it drops by name in ItemManagerView's fishPrefabs. So the second-layer setup must add every species it schools there: fire, whale, shy, puffer, turtle, rammer, spitter and salp. The jelly setup must include the jelly next to the small fish. The money prefab needs a second child, a GameObject named Oil with a MeshRenderer, because the crash probably reaches the oil through that child.

Finally, the fleeing test sets the plane kinematic before moving it onto the school. I plan to drop that so the plane behaves as it does in play, since setting the rigidbody and transform positions together should still place it. I need to rerun that test to be sure the fleeing assertion still holds.